When the game starts, it signs into the back end with the device and then with Google Play Games. At present the Google sign-in moves the player to a separate back-end account, so a new player loses the device account. Its name and any rewards waiting on it are left behind. A new device account should take the knight name from the local save as its display name. A first Google sign-in should keep that same account, and its pending rewards should arrive once the player reaches Home. A Google player already known to the back end should still land on their own account, even from a new device.

The online test in this file captures the current behaviour. `Boot()` signs in with the device. A few frames later Google is authenticated and `GetUserID()` has changed, and the test asserts that the two ids differ. After a sign-out and a fresh `Authenticate(true)` it expects two server auth codes and the same Google user as before. So the test treats "one account per Play Games player" as correct. That is the cause of the problem: a brand-new player's device account, which may already hold a name and rewards, is dropped the moment Google signs in. I am rewriting the test to describe the behaviour I want, and the back-end code has to follow it.

The test needs state that is independent and can be checked. I give it a fresh `SystemInfo.deviceUniqueIdentifier` and a fresh `PlayGamesPlatform.PlayerId`, both built from Guids, so nothing already on the fake server gets matched by accident. I restore the device id in a `finally` block so later tests are not affected. I write a save file holding `Player.KnightName` before booting. Then I can assert that `GSServer.DisplayNames` records "Sir Device" for the device user.

Rewards have to wait until the front end exists. A plain `BootFrontEnd` builds the whole scene in one go, leaving no point after `Boot()` where I can plant a pending reward. So I split the rest of the scene out of the shared test helper as `FrontEndScene`, and `BootFrontEnd` now calls it after `Boot()`. I place a reward of 30 Hard in `GSServer.PendingRewards` and keep a reference to the list. After Google authenticates, the user id must still equal the device user. After activating "Home" the list must be empty and the player must hold 30 Hard.

The second half covers an edge case: a returning Google player on a different device. I switch to another new device id and call `Login()` again. That gives a different device account. Then I sign out and authenticate with Google again, and expect two auth codes and a return to the first account. The back-end side probably needs three things. After device login it should set the display name from the knight name. On Google sign-in it should link the Google id to the current account when the server does not know that id yet. When the server does know it, it should switch to the existing account. Pending rewards should probably be claimed when Home opens. Where each of these belongs in `BackEnd` still needs a look.